In the tags screen's menu setup, the local holding the search menu item is named SearchItem. That is PascalCase, against the camelCase convention the rest of the code uses for locals. Rename it so the code reads consistently. This is part of a wider cleanup of confusing or misspelled names, and behaviour must stay exactly the same.

The menu-creation code inflates tags_menu, recolours the filter item, then looks up action_search into a local called SearchItem. It JavaCasts that item's ActionView to the AppCompat SearchView, stores the result in the searchView field and hooks up SearchView_QueryTextChange. The capitalised local looks like a property or type, and it sits oddly next to the camelCase searchView field.

I'll rename it to searchItem and update its one use on the JavaCast line. Nothing else reads it, and it is scoped to the try block, so no other code has to change. I'm keeping the existing comment about why JavaCast is needed rather than a C# cast, because it still holds. This is a naming-only change, so no test pins down new behaviour. Building the project and opening the tags menu, then typing in search to confirm filtering still fires, is enough.